The preset editor's handlers for the gift text and gift picture, the audio volume reset, the effect editor dialog and the effect picker still call card-refresh, selection and status helpers under older names. The rest of the preset editor has moved to one set of row and list helpers and one way of marking presets as changed. These handlers need to follow that same path, so that every edit redraws the rule list the same way and flags unsaved changes the same way. Edits here should then not fall out of step with edits made elsewhere.

In this file, an audio volume reset redraws one card through RefreshPresetCard and reports "updated" through ReportPresetStatus. Edits to the gift text and gift picture call RefreshPresetCards. A confirmed effect editor dialog and the effect picker use RefreshPresetCards, ReportPresetStatus and SelectPreset. The other preset editor code already goes through UpdatePresetEventCard for a single card and SelectPresetRow for selection, and is moving to RebuildPresetRuleList for the whole list. It is also moving its status calls, such as ShowPresetStatus and PublishPresetRulesChanged, over to MarkPresetsDirty. This file is one of several still using older names. Its calls either no longer resolve or go down a parallel path that may not mark the editor dirty.

I am keeping the logic exactly as it is and only pointing each call at the shared helper. Adding new wrappers under the old names would keep two vocabularies for the same thing. Each reason string stays "updated", so whatever shows or saves the change sees the same text. For an existing preset, the picker still updates its card first and then rebuilds the whole list, the same double refresh as before. A new preset still rebuilds the effect options before it is selected.

These calls to RebuildPresetRuleList pass no argument, while the other call sites pass a flag or preserveScroll. I need to confirm that the parameter has a default, and whether that default keeps or resets the scroll position. Typing in the gift field rebuilds the list on every keystroke, which is probably fine but worth watching. A test should check that a volume reset, a gift text change, a confirmed effect edit, and a picker save for both new and existing presets each update the visible rows and leave the editor marked dirty with "updated".